The host's scene report marks an object "visible" whenever it projects onto the screen in front of the camera, even when it sits beyond the far clip plane. It should be reported "hidden" there, because it does not actually render.

Today the report projects each object with a renderer or collider through cam.WorldToScreenPoint. It then counts the object as on screen when s.z is positive and s.x, s.y fall within Screen.width and Screen.height. Depth has no upper bound. Now that story levels can stage waves, spawners and an OOB box set back from the player, something far down the view axis can read as "visible" though the camera never draws it. Tests that check visibility would then pass or fail for the wrong reason.

The simplest fix is to cap s.z at 1000, the engine's default far clip plane, with a comment saying why. Reading cam.farClipPlane would follow any camera that changes it. I keep the constant only if the cameras built here still use the default, and that needs a look. The bound is inclusive, so exactly 1000 still counts as visible. A test should place an object just past 1000 along the camera's forward axis, on screen in x and y, and expect "hidden".